The project model throws BTException with bare numeric codes: 1000 for internal parse failures, 1007 when a project fails to build or parse, and 1108 when no free address is left. Nothing in the code says what these numbers mean, so a reader has to look them up elsewhere. If the codes drift from the central list, the user gets the wrong error message. I want every throw site in this class to name its error code symbolically, with the same codes as now. The same cleanup is going on in the managers and utilities.

Right now this class throws BTException with hard-coded integers. The catch blocks in almost every nested Parse method rethrow as BTException(1000). That covers version, language code, master, open, address, session timeout, detectors and the rest. The top-level Build and Parse log the exception through LogManager.LogException and then throw BTException(1007). Three "find a free address" helpers fall through their loops and throw BTException(1108). The numbers carry no meaning where they appear. The only record of what they mean is elsewhere, probably in the language resources that turn a code into text.

The codebase already has an ErrorCodes enumeration in calravia.WSConfig.Configurator.StaticManagers. Other files reference idDuplicated there, and a comment in the ticket utility says 1002 matches ErrorCodes.idDuplicated. So the fix is to add a using for that namespace and cast the enum values to int at each throw. The mapping is internalError for 1000, thinConsistentProject for 1007 and noMoreFreeAddress for 1108. Before I touch the file, I need to confirm that those members really hold 1000, 1007 and 1108. If any of them differs, this becomes a behaviour change and not a rename.

I keep the cast instead of adding a BTException overload that takes ErrorCodes. BTException lives in CalraVia.Core.Exceptions, which is a shared core assembly, and it should not depend on a configurator enum. A cast at the call site keeps the change local, and it matches what the sibling managers are doing in the same pass. A helper like ThrowInternal() would hide which code is thrown. It would also change the stack shape, so I don't want one.

Nothing about control flow changes. The catch blocks still swallow the original exception without logging, except in Build and Parse, which keep their LogManager.LogException calls. The one catch (Exception) block around the detector sort stays as it is. The address helpers still throw only after scanning every candidate. I am not widening or narrowing any catch here. Whether the bare catches should keep the inner exception is a separate question, and I want to keep this mechanical.

Other files need the same treatment. StatusBarManager, TreeViewManager, DataAreaManager and the ticket utility all throw literals, including 1100 and 1101 in the tree manager, which map to unableToInitTreeStructure and unableToBuildTreeStructure. Each of those files needs the StaticManagers using added too. The DataAreaManager change adds none, so its import needs checking, and the code comments that quote raw numbers may need wording changes.

For tests, I want to pin down that the numeric Code on the thrown BTException is unchanged. Feeding a malformed project XML to Parse should surface code 1007. Exhausting the address space in each free-address helper should give 1108. A unit test should assert that (int)ErrorCodes.internalError, thinConsistentProject and noMoreFreeAddress equal 1000, 1007 and 1108. That way nobody can later renumber the enum and silently change which message users see.